The guarantee status enumeration has two names for the same states: eIssue and Issued, eInvoke and Invoked, eRevoke and Revoked, Extend and Extended. Each pair holds different underlying values. The guarantee issue logic compares against the "e" forms, while other code may set the past-tense forms. A guarantee marked Issued in one place can then miss the issue-time limit and validity checks in another. The enum file also carries many unused duplicate members elsewhere. Each guarantee status should have one name and one meaning, so that every check and every status transition agrees.

In bGuaranteeIssue the status logic is keyed on eGuaranteeStatus.eIssue, eInvoke and eRevoke. The limit check has two modes. For an issue, Amount must fit within Limit minus usedlimit. For other statuses it is compared only to the whole limit, because PassIssue has already added the guarantee to usedlimit. The expiry-date check is skipped for invoked, expired and suspense guarantees. IsValid dispatches to isValidForIssue, IsValidForInvoke or IsValidForRevoke by status. The pass path validates only when the status is an issue. Reject turns an issued guarantee into eSuspense. The cancel and revoke authorisation paths set the status back to an issue.

The enum declares eIssue, eInvoke, eRevoke and Extend alongside Issued, Amended, Extended and probably Invoked and Revoked further down. These are separate implicit integer values, not aliases. Any code that assigns Issued produces a value that fails `Status = eGuaranteeStatus.eIssue`. Such a guarantee would skip isValidForIssue and be checked against the whole limit rather than the remaining one. I could turn the "e" names into explicit aliases with equal values. That keeps two spellings alive, though, and the confusion with it. I would rather delete the duplicates and move every comparison and assignment to Issued, Invoked and Revoked. A companion file also moves its snapshot-restore check from Extend to Extended, so ExtendAuthorised keeps following the restored status.

Deleting members shifts the implicit numbering of everything after them in the enum. eSuspense, Reject, Issued and the rest all get new integer values. If status is persisted as an integer, rows written under the old numbering would now decode differently. That needs a look at how Status is stored and read before this goes in. eExpired, eChange and eSuspense stay as they are, so those comparisons in the expiry-date guard keep their names.

Because the compiler will flag every remaining reference to a removed member, the build is the checklist for what else must change. The same pass removes other unused or duplicate members in EnumClass. These include AddMode, EnumInterestIndicator, several IBITOrgRespEnum, PassingIndicatorEnum and TransLevelLimitList entries, and the older SearchBasisEnum names. Callers that used those names move to surviving ones. dIntRatePickSlab, dIntRatePickLmtSlab and dIntRatePickCategory switch to the FETCH_BY_* search bases. bobc switches to EnOCCOBCBaseType.BP and BD. Each of these mappings needs checking against what the callers actually pass in.

Tests should pin down the following. A guarantee with status Issued is rejected when Amount exceeds Limit minus usedlimit, and reaches isValidForIssue. Invoked and Revoked route to their own validators. Invoked guarantees bypass the expiry-date check. Rejecting an Issued guarantee yields eSuspense. Cancel and revoke authorisation leave the record as Issued, with CancelAuthorised or RevokeAuthorised set to 1. A restore from an Extended snapshot sets ExtendAuthorised to 1, and any other snapshot sets it to 0.